Building the tr1 record for an old patient passes a null address into GetAddres when the patient has no legal address on file. The export should still produce the record for such patients and simply leave the address field empty, rather than stopping on missing data.

Right now the ADRES slot in vals1 is filled by passing patientOld.AddressLegal straight into GetAddres and trimming the result with Left to 200 characters. When a patient has no legal address, AddressLegal is null. GetAddres probably dereferences its argument, so the whole record build breaks. The neighbouring DOM and KOR fields read house and block through GetAttributeAsString with a dotted path. That path probably tolerates a missing address already, so only ADRES needs attention.

I'll guard just this assignment. If AddressLegal is null, ADRES gets null, the same way STR is set to null nearby. Otherwise the existing GetAddres/Left call runs unchanged. Putting a null check inside GetAddres might affect other callers I haven't checked, so a local guard is the smaller change. A test should build the record for a patient without a legal address and confirm ADRES is null and nothing throws. It should also confirm that a patient with an address still gets the same trimmed string as before.